When Outlook appointments with recurrence are synced, several patterns come out wrong or incomplete. "Nth weekday of the month" and "Nth weekday of a month each year" recurrences get no frequency at all. Weekly appointments on specific days lose those days, so they repeat only on the start day. The end date also gets cut short, so the last occurrence can drop off depending on the time zone. Synced calendars should reproduce the Outlook series faithfully, including every weekday in it and its final occurrence.

Right now the frequency mapping only recognises olRecursDaily, olRecursWeekly, olRecursMonthly and olRecursYearly. Anything else falls to the else branch and gets an empty freq. That means olRecursMonthNth and olRecursYearNth series (like "second Tuesday of every month") produce no usable FREQ. Those are still monthly and yearly recurrences, so I'll map them to FREQ=MONTHLY and FREQ=YEARLY next to their plain counterparts. The ordinal part (which Tuesday) probably still needs its own BYDAY/BYSETPOS handling. I'll check whether that is done elsewhere before I call these fully correct.

For weekly series, the existing dayMask-to-BYDAY conversion only runs in the daily branch. A weekly rule therefore carries only FREQ=WEEKLY, and clients repeat it on the start date's weekday. I'll add a branch for olRecursWeekly when dayMask is positive. It walks bits 0 through 6 and maps them in order to SU, MO, TU, WE, TH, FR, SA, comma-joins the names, and appends ";BYDAY=" to the rrule. This assumes the mask's low bit is Sunday, matching Outlook's OlDaysOfWeek ordering. A test should confirm that a Mon/Wed/Fri mask yields MO,WE,FR and that Sunday and Saturday both show up.

For UNTIL, the code converts PatternEndDate to UTC as-is. That value is usually midnight local time. Converted to UTC in zones east of Greenwich, it can fall on the previous day, which cuts off the last occurrence. I'll take the end date's Date, move it to the last second of that day (23:59:59 local), and convert that to UTC. This keeps the final occurrence inside the bound. The year-4500 "no end" check stays as it is, and so does the output format. Tests should cover an end date in a positive-offset zone and confirm the last instance survives.